Check Database rewrites the database's schema and leaves the time columns without defaults, so its test has to run against a catalog of its own. The test helper fixes its catalog and connection string once at startup, so a test cannot switch catalogs temporarily and then restore the shared one for the other tests.

Right now Db.Catalog is a static readonly string. It is read from TELREZO_CATALOG, with PELICAN11 as the fallback. Db.Connection is also readonly and is built from Catalog in its initializer. Both are fixed as soon as the class is initialized. The new Check Database test needs to point Db at a separate catalog, "CHECK" plus the usual one, and then set it back in a finally block. Making Catalog writable is not enough on its own, because Connection would keep the old string. So Catalog becomes a plain mutable static field, and Connection becomes a property that rebuilds the string on each read.

I could also have added a setter method, or given Exec and the other helpers a connection parameter. A mutable field with a computed property is the smallest change, and every existing caller stays as it is. The catch is that this is shared global state. If tests run in parallel, others would see the switched catalog, so I still need to check how the test collections are set up. Whatever opens the application under test probably also needs to follow Db.Connection, and I need to check that too. The test should show that the schema work lands in the separate catalog and that Catalog is restored afterwards.